A bus saved on the buses screen never appears in the school's bus allocation. Typing its number on the allocation screen picks no bus, so students cannot be saved under it. Saving a bus should register it where the allocation reads, and deleting a bus should remove that entry.

The buses screen's save writes the bus's details to carsd in App.DataName. Its delete removes the carsd and enterprise rows there. Neither touches the bus table in App.AlDataName. That table is the register the bus allocation looks a bus number up in, and probably nothing else writes it. So a bus typed by its number on the allocation screen matches nothing.

I don't want to teach the allocation to read enterprise. Its lookup and the other readers of the bus table would all have to change. I'd rather keep the register filled from this screen. On save I delete any bus row with ref equal to the number in Reference, then insert Description from Descx and ref from that number. That keeps one entry per number and lets a renamed bus overwrite its old name. On delete I remove the row by the same ref.

One edge case: if the number in Reference is edited, the old ref's row stays behind. A test should save bus 9177 on the buses screen, type 9177 into Busd on the allocation screen, save a student row, and check that balloc.bus holds that bus's enterprise serial.